The shot method in BulletSpawner looks up the cannon's gun type and stores it in a single-letter local named I. The same method also pulls a value into a local named T just to pass it once to the shot sound call. These names make the method hard to read, and I is easily confused with the ResourceManager.I and SoundFactory.I singleton accessors used right beside it. The goal is a readability cleanup that gives the method clear, descriptive naming and leaves behaviour exactly as it is now.

Right now the method calls ResourceManager.I.getCannonTypeFromName(cannonTypeName) and stores the result in a GunTypes local called I. It then uses I to index Balance.instance.cannons for the bullet's parentGunInfo, and passes it to playAdvancedShotSound, playShotSound and playBulletSound. In the non-advanced branch it reads Balance.instance.cannons[I].gunType into an int T, which is used only as the second argument to playShotSound. Having a local I next to the .I singleton accessors is confusing. T is also confusing, because it holds a category number and not a GunTypes value.

I'll rename I to gunType, since that describes what the value is, and update each use to match. T is used once, so I'll inline Balance.instance.cannons[gunType].gunType straight into the playShotSound call. Giving T a new name would only add another similarly named int. The argument order and values stay the same, so every sound call receives the same inputs as before. The other locals, the shot-counter conditions and the volume values don't need touching.

This is the same cleanup being applied elsewhere, for example in Cannon, which renames its T local to gunType. Nothing outside the method changes, because only locals are renamed. There's no new logic to test. The check is that the project compiles and that shots still play the same sounds and give bullets the same parentGunInfo.